When media is brought into a board whose packed assets share ids with incoming ones, the collision check compares bytes to decide whether the two are the same content. That check only knows about assets owned as item media. A text item's packed font and the board's watermark logo are left out. The check's byte-verification helpers are also not in a clean, self-contained form. The check should cover fonts and the watermark. It should only trust bytes that match the recorded content hash, whether they come from memory, a materialized file, the original source or the durable package on disk.

Right now the collision path has three branches. If the asset id is one being imported, it resolves verified bytes from the destination owner. Otherwise it tries in-memory resolution first. If that fails, it uses the durable package when one can be read, or falls back to the item's own source. Each TryResolveVerifiedMaterialization call passes a second out value that it throws away. BuildRecordDescriptorForVerifiedTransientAsset does the same. The projection builder walks item media: layer pixels, previews and the rest. It never projects a text item's TextFontAssetId or the board's Security.WatermarkPackedAssetId, so collisions on those ids are never compared.

Two things need fixing. Fonts and the watermark logo need projections. The helpers need to be defined here with just the outputs the callers use, so I will drop the discarded out parameters. For the projections I am adding two local functions. AddEffectivePackedLinks projects a font under PackedAssetKind.Font. Its name comes from the font source path's file name, then the family name, then "font". AddBoardLevelPackedLinks projects the watermark with a null owner item. It reads the logo bytes from WatermarkRuntimeSourcePath when possible, and names it after WatermarkOriginalFileName or "watermark.png". Both still have to be called from the same place that builds the item projections. The watermark one belongs outside the per-item loop.

All verification goes through one rule. BytesMatchHash needs non-empty bytes. A blank expected hash accepts any such bytes. Otherwise the bytes' computed hash must equal the expected one, trimmed and compared case-insensitively. The in-memory resolver accepts the given bytes if they pass. If not, it checks each item's retained bytes and then its candidate files: materialized video, model, audio and collaboration paths, then Path for the primary asset. Previews and posters check their materialized paths, and fonts their source path. The durable-package overload insists on three things: the owner row has a stored blob, the kinds agree unless either is Unknown, and the blob read from Board.FilePath matches both the row's hash and the expected one. I could trust the row's hash alone, but then a damaged blob would pass as equal. IOException, InvalidDataException and UnauthorizedAccessException on read count as failure and do not propagate. The no-package fallback only considers items whose primary PackedAssetId matches and whose primary kind fits. It reads PackedSourcePathHint or SourcePath.

Some edge cases need care. TryFindOwner relies on CollectReferencedPackedAssetIds, so I add the watermark id to that set explicitly. Without it, a board-level asset would never be treated as having an owner. An owner also counts only if the id is still referenced and has a catalog row. BuildRecordDescriptorForVerifiedTransientAsset returns null for anything other than the item's primary asset, including previews, posters, fonts and board-level assets. That sends those cases down the "no descriptor" projection path. Duration is set only for video. TryAdoptAuthoritativeRecordFromComparableTransient adopts the stored row, blob offset and length included, only under two conditions. The transient descriptor, when there is one, must have an identity that matches the stored row, and the stored blob must verify. That way a transient copy never replaces a stored record. SanitizePackageStem is a small utility that replaces invalid file-name characters with underscores.

I still need to check whether another part of this partial class already declares any of these helper names with the older signatures. A duplicate or an overload clash would break the build. Other callers of the old shapes also need a look.

Tests should cover several cases. A font collision and a watermark collision are now detected. Identical bytes under the same id pass, and differing bytes throw the "unavailable for comparison" error when nothing verifies. A durable blob whose bytes disagree with the row hash is rejected. A kind mismatch is rejected, while Unknown kind still matches. A blank expected hash accepts any non-empty bytes but not empty ones. Adoption copies the stored row instead of the transient one.